ConstructionAction and CleaningAction each carry an identical copy of the node bookkeeping: saved grid index and position, the cached node, and the lookup that finds it again after loading a save. The two must be kept in step by hand. I want that logic in one place, with save data and behaviour unchanged.

Today both classes derive from BaseTimedAction and each declares m_GridIndex serialized as "grid", m_PositionId as "pos", and an unserialized m_Node. Each also has a Node getter that calls GridManager.FindNode and falls back to FindSavedNode before the districts are built. I plan to move this into a shared abstract base between BaseTimedAction and the two actions. The JSON keys must stay exactly "grid" and "pos" so existing saves still load. The base keeps a parameterless constructor because deserialization probably needs it. A test should round-trip a save containing both action kinds and check that Node resolves both before and after the districts exist.

With a common base, GridManager's GetConstructionActions and GetCleaningActions, which are the same loop with a different cast, can become one generic helper constrained to the base. I will also drop the GridManager.Grids and TimedActionManager.TimedActionList accessors as part of this cleanup. Before removing them I still need to search the project for any callers.